Queries run through CommonDB.ExecuteSelectQuery can only take a finished SQL string, so any value a caller needs in a WHERE clause has to be pasted into the text. Callers should be able to pass those values separately, to fill the ? placeholders in order, for every database backend.

Today ExecuteSelectQuery takes only SQLString and hands it straight to the select method of whatever BaseDBAccess IniDBAccess returns. That abstract select's SQL Server, OLE DB and ODBC overrides all build a data adapter from the bare string. There is nowhere to hand in a value, so callers must splice values into the SQL themselves. I want to add a ParamArray parameters As Object() to ExecuteSelectQuery and forward it to select, giving the abstract method the same signature. Each override then adds the values to its SelectCommand's Parameters in order, with AddWithValue and names @p0, @p1 and so on. Because it is a ParamArray, every existing one-argument call still compiles and passes an empty array, so those queries behave as they do now.

The catch is the placeholder style. OLE DB and ODBC bind ? by position, so the names do not matter there. SqlClient, though, binds by name, and @pN will probably only match SQL written with @p0-style markers, not ?. That needs a look before anyone relies on ? against SQL Server, and the doc comment promises ?. A test should pin down that a query with no values still returns its rows, and that values fill the placeholders in order on the OLE DB path. A null value is worth a look too, since AddWithValue may not accept Nothing as it is.